When saving to the database fails with a SqlException, the save error handlers can crash with a NullReferenceException instead of logging the failure and showing the "DbSaveError" message to the user. The SQL error should always be reported cleanly, whatever stage the save failed at.

Two catch blocks for SqlException begin by calling sqlStmt.Close(), then log the exception and show TorlafenMessageBox with the localized DbSaveError text. The first block's comment notes that sqlStmt is still set and that a finally block closes it again and rolls back. But if the exception is thrown before sqlStmt is assigned, or after it has been cleared, the Close call throws a NullReferenceException. That hides the real SQL error, skips the logging and the message box, and in the second block skips the return false.

The smallest fix is to guard each Close with a null check, so the rest of the handler always runs. Moving Close to the end of the handler would still crash before the return, and removing it entirely would change cleanup I haven't fully checked. The finally block probably needs the same null tolerance, and I should look at it. A test should throw a SqlException while sqlStmt is null and assert that the error is logged and that the second method returns false.